The three Yunva callback handlers that split a pipe-delimited message each wrap the incoming message in a redundant `as string` cast before splitting it. This adds noise and suggests the value might not be a string. The parsing should read plainly, with identical behaviour.

Each of these handlers takes `msg` and splits it on '|'. The first fills defaults for the URL, message type, voice length, SDK type and channel. The second needs at least four fields and the third at least two. All three write `(msg as string).Split('|')`. Calling `Split` directly on `msg` only compiles if `msg` is already typed as a string, so the `as` conversion does nothing. It reads as though the parameter could be some other object, which misleads anyone maintaining the parsing.

I am dropping the cast and calling `msg.Split('|')` directly. I am leaving the field counts, the length checks and the numeric parsing alone. Null handling stays as it is. The second and third handlers already have an early return just above, which probably guards the input, and `as string` on a string never turned a value into null anyway. No callers need to change. A test should feed representative pipe-delimited strings through each handler, including a short input like "url|IMAGE" and inputs with too few fields, and check the parsed fields and early returns match the current behaviour.